The countdown warnings during the poison gas pause are wrong after the first safe-area step. Short pauses fire warnings whose times have already passed, long pauses skip warnings they should show, and the 45-second warning is never re-armed between steps. Each pause should show exactly the warnings that fit inside its length.

When `safeAreaStep` moves past 1, the code looks at `pauseTimeOfStep[safeAreaStep - 2]` and resets the `wasShow60`, `wasShow30` and `wasShow15` flags. The comparisons are backwards. A pause shorter than 60 sets `wasShow60 = false`, which arms a warning whose moment is already gone. A longer pause sets it true and suppresses a warning that should fire. The same inversion applies to 30 and 15. `wasShow45` is never touched here, so after the first time it is shown it probably stays true for every later step. The comment about pre-marking thresholds at or beyond the pause length states the intended rule; the code just does the opposite.

I flip each test to "greater than the threshold means not yet shown". I also give 45 the same treatment so all four flags follow one rule. A pause exactly equal to a threshold counts as already passed and stays pre-marked, which matches "at or beyond". Step 1 is still skipped by the `safeAreaStep != 1` guard. A test should check that each step arms exactly the thresholds strictly below its pause length, including 45.